Upgrading an existing settings database fails when it tries to add the WebView2 option. Any install whose SETTINGSCONFIG table already has rows cannot gain the UseWebView2 column. Upgrades of populated databases should succeed, and existing rows should default to not using WebView2 so that current behaviour stays unchanged.

UpdateTable21 runs an ALTER TABLE on SETTINGSCONFIG that adds UseWebView2 as integer NOT NULL with no default. SQLite will not add a NOT NULL column without a non-null default, because existing rows would otherwise hold NULL. So this upgrade step probably errors on any real database. A freshly created table gets past it while it still has no rows, and that still needs a look. The sibling statements, OpenInNewWindow and GridRow, already use "int default 0 NOT NULL", and I'll follow that pattern by adding default 0 to this statement.

I could make the column nullable instead, but then code reading it as a bool or int would have to handle NULL, and it would break with the convention the neighbouring columns set. A default of 0 keeps old rows on the non-WebView2 path. I keep the integer type name. A test should create a bare SETTINGSCONFIG with one existing row, run DB.UpdateTables with UpdateTable21, and assert that the row reads back 0 for UseWebView2.